In the EXTSM file handler, two PERFORM UNTIL paths test a true/false result from the _MF_PERFORM_346_11 and _MF_PERFORM_346_12 performs, but then do nothing with it. These performs should be plain calls, so that the code builds and reads honestly, with no change in behaviour.

Today, when _MF_LWSBLOCK[2614] is zero, the code runs `if (!_MF_PERFORM_346_11(...))`. The else branch does the same with _MF_PERFORM_346_12. Both guarded blocks hold only a "RESUME" comment. So a true result and a false result both fall through to the same place, and the test adds nothing. The error exit _MF_PERFORM_346_14 already calls _MF_PERFORM_346_12 as a bare statement. That suggests these performs are meant to return nothing, and a call site that tests a result stops compiling once they do. I still need to check their definitions.

The smallest fix is to call each perform as a statement and leave the empty RESUME block and the end-if comments in place, so the generated shape stays intact. I won't add a GOBACK on a true result, because the current code never acted on one. A test should run both call paths, 2614 zero inside the enclosing if and the enclosing else branch, and confirm the loop outcome and status bytes match what they are now.